The system-diagram command code in ObnoRex.ResidentialWaterMonomer.SystemDiagram.Cmd is hard to follow because some local variables have meaningless names. In three places in this file, the two vertical rotation axes used to turn a pair of text annotations are called line666SD and line666123456. A reader cannot tell what they are for without tracing the code. These two locals should be renamed so their role is clear. Behaviour must stay exactly the same. This is part of a wider pass that clears out placeholder names across the command classes.

In three similar blocks of this file, the code creates two annotation instances, qSDeTea and qFDeTea7. It sets the "颜色" parameter on qFDeTea7's symbol to 16777215. It then builds two short lines. The first runs from q1StartPointTea, and the second from pointQSeTea, each extended one unit along XYZ.BasisZ using JtXYZ.GetExtendPoint. Each instance is then rotated about its own line with ElementTransformUtils.RotateElement, by JtUnitConversion.AngleToRadian(rotation). So each line exists only to serve as a vertical rotation axis through the point where its text sits.

The names line666SD and line666123456 say nothing about that purpose. They are also easy to mix up, and mixing them up would rotate a note about the wrong point. Sibling files are already replacing names like ggg, fff, wwws and poipo with descriptive ones. This file should follow the same approach.

The names I'll use are startTextAxis and secondTextAxis. The first says the axis sits at the start text point, q1StartPointTea. The second says it is the axis for the second text, at pointQSeTea. I considered a shared helper that creates the axis and rotates the element. The three blocks clearly invite it. But a helper changes the structure of a long method that I don't want to touch in a pure rename pass. It also brings new questions about scope and where Doc comes from. Giving the locals clear names is the smallest step that fixes readability, and pulling out a helper can come later. I'm also leaving the instance names qSDeTea and qFDeTea7 and the point names alone for now. Renaming them would spread much further through these blocks, and the axis names already make the pairing readable.

The three blocks are at different nesting depths, but each declares the two locals inside its own scope. Using the same new names in all three should not cause a clash. Still, I need to check that no enclosing scope in this file already declares startTextAxis or secondTextAxis. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any conflict. I also need to rename every use within each block, not only the declarations. As far as I can tell, each local is used only in its matching RotateElement call. I should search the file to confirm nothing further down still refers to the old names. No other file should need changes, because these are method locals.

Behaviour should not change at all. The same points, the same BasisZ direction, the same extension length of 1, the same rotation angle and the same element ids are passed in the same order. The pairing must stay as it is: qSDeTea rotates about the axis at q1StartPointTea, and qFDeTea7 rotates about the axis at pointQSeTea. Swapping them while renaming is the one real risk, so I'll check each block.

There is probably no automated coverage for this Revit command. A useful check is to generate a system diagram from a fixed model with a non-zero rotation, before and after the rename. Then compare the positions and rotations of the two text annotations in each of the three cases. A successful compile is no guarantee of the pairing here. Looking over the output confirms that each note still turns about its own anchor point.